The way the board is read as rows of piece labels (only the active pieces, each piece's number or the number of the picture's piece it shows, * when green, and empty rows left out) lives in two places: Host.Show and the Board helper in GameTest. They can drift apart. That would let tests check a board different from what show prints. There should be one shared source for it.

Right now Show calls Board(out controller), and for each row it keeps the pieces where activeInHierarchy is true. It maps each one through PieceLabel and prints the row only when it is non-empty. GameTest.Board rebuilds the same query from Host.Board and Host.PieceLabel, and its comment claims it matches what show prints. Only the copy makes that true. I'll pull the query into a public Host.BoardLabels that returns List<string[]>, which is the shape GameTest already uses. Show will then join each array with a space, and the test helper becomes a single call. Returning string arrays instead of preformatted lines keeps the tests able to inspect single labels, for example in InPlace.

The rest of Show still needs the board for the animations played off it. So Show still calls Board, but discards the controller, since labelling now happens inside BoardLabels. That does mean Board is computed twice. This probably doesn't matter, but it's worth a look if Board is costly. A test should check that Show's board lines equal BoardLabels joined by spaces. It should cover hidden pieces and fully hidden rows being dropped.